Clock configuration code refers to the shared mode value for an unused clock under inconsistent names, with NotUsed in some places and other spellings elsewhere. Everything should use one name, Unused, so the projects build against the shared enumeration and read the same way.

When ZDB is turned off, this code releases the ZDB input and output by setting each one's Mode to ClockConfigMode.NotUsed, with a null check on each. Only then does it clear Design.Config.ZDB.Enable, because ZDB_Input and ZDB_Output return null once ZDB is disabled. The same NotUsed value shows up in the Si538x reset loops, the Si55xx Find_By_PLL filters and the Si5332 bank-voltage checks. Those all move to Unused together. This is probably part of a wider name cleanup in the shared ClockConfigMode enumeration and related types, so this file has to follow. I still need to check the enumeration itself.

I only rename the reference. The release-then-disable order stays exactly as it is, because reversing it would make both properties null and leave the old input and output assigned. I am not adding an alias or keeping NotUsed alongside Unused. Two names for one state is the inconsistency being removed. A test should disable ZDB on a design that has both a ZDB input and output, then check that both end up Unused and Enable is false. It should also cover the case where either one is already null.